The XML round-trip test for the writer and `Node` only ever runs under the build machine's own culture. It never checks what happens for a user whose regional settings use a non-Gregorian calendar, such as Thai Buddhist. In that case a date might be written with a culture-dependent year, and files saved on one machine would then read back wrong on another. The test should prove that a `Date` element is written as "2009-03-04T05:06:07" and read back as the same value whatever the current culture and calendar. It must also leave the thread's culture as it found it.

`WriterOutputReadsBackThroughNode` builds a Gene element through `Written`, calling `WriteElement` for a string, a double, a boolean, a double array and a `Date`. It then parses the result with `Pivot.Xml.Node` and checks each value. For the date it checks both `AsDate()` and the raw `AsXmlText()`, which must be "2009-03-04T05:06:07". All of this runs under whatever culture the test thread happens to have. On an ordinary Gregorian culture, a writer that formats dates through the current culture would still pass, so the test cannot tell culture-invariant output from the lucky case.

I want the test to fail for culture-sensitive formatting. Thai, "th-TH", is a good choice because its default calendar is Buddhist, so 2009 would come out as a different year. It also differs in other ways a careless formatter might pick up. I'll set `Threading.Thread.CurrentThread.CurrentCulture` to a new `CultureInfo("th-TH")` around the whole write and read. That covers `WriteElement` and the `Node` accessors together, since both could be sensitive. The SQL date literal test gets the same treatment around `CMsSqlDate`, so the two tests check dates the same way.

Setting the culture leaks into other tests run on the same thread. I'll save the current culture first and restore it in a `Finally` block, so a failed assertion can't leave Thai in place. I'll leave `CurrentUICulture` alone, because only formatting is at issue. I could pull the swap into a shared helper, but two small call sites don't justify one yet.

The test should show that the text on the wire is exactly the ISO-style "2009-03-04T05:06:07", and that `AsDate()` returns the original Gregorian `Date`. Running the double values under Thai as well cannot catch any decimal-separator dependence in `AsDouble()` and `AsDoubles()`. If the writer or reader turns out to use the current culture, the fix belongs in that code, and the test stays as written.